The class that holds a received DSP message is named ActivatorManager. The name says nothing about what the class is, and it reads like some kind of activation service. Every caller that sends a request through ExitDevice gets one of these back and has to return it to its pool, so the misleading name spreads across the connection code, the receive loop, the processing-block check helpers and the firmware alert-log reader. Please give the received-message type a name that says it is an incoming message, matching TxMessage for outgoing ones. Behaviour must not change: same pooling, same parsing, same return rules.

The connection class keeps the last reply in m_recvdMgr. ExitDevice sends a TxMessage and returns the matching reply, or null. JoinFunction is the entry point the communications layer calls for each incoming message. It handles code 2 as a session ID, and it hands other messages to handlers through the StubInfo delegate. All of these are typed as ActivatorManager. Received messages are pooled. The pool is acquired in the receive loop through ActivatorManager.CloseMenu(connection) and released through the static ActivatorManager.AddIcon. A reply with the wrong command code is released inside ExitDevice, since no caller will ever see it. The session-ID and sync handlers read their payload with DetachForm.

The problem is only the name. The type is the inbound counterpart of TxMessage, but "ActivatorManager" hides that. Anyone reading `ActivatorManager rxMsg = connection.ExitDevice(...)` has to work out that it is a message buffer that must be handed back. I am renaming the type to RxMessage. The parameter names and comments already call these values rxMessage or "Rx message", so the new name matches what the code says about itself. In the same pass, the static helper class used by the receive and transmit loop, ContextStream, becomes MessageFramer. It holds the buffer-size constant, the framing reads (TestNode, UpdateReference) and the send paths (ListDeployment, DeployFunction), so the name should describe framing.

I am doing a plain type rename. The alternative would be a wrapper, or an alias kept for the old name, but that would leave two names for one thing, and every user is in this project anyway. I am leaving the member names (AddIcon, CloseMenu, DetachForm, CheckTemplate, and the parameterless ExitDevice on the message) alone for now. They are unclear too, but renaming them touches far more call sites and semantics, and it deserves its own pass. Keeping this change type-level also makes it easy to confirm that no logic moves.

The edits here are the field m_recvdMgr, the ExitDevice return type, the JoinFunction, HandleSessionIdMessage and SyncFunction parameters, the StubInfo delegate signature, and every AddIcon call. Outside this class, every ExitDevice caller has to follow: the EQ check wrapper, the coefficient check, the vocal chorus voice-volume check, the positional block parsers, and the alert-log reader that calls ExitDevice with overridePublished true. The receive loop also changes its CloseMenu call, its AddIcon calls on the error path and on the unprocessed-message path, and its ContextStream references. Any method assigned to a StubInfo delegate will need its parameter type updated too. Those handlers probably live elsewhere, so I still need to search for them, plus any reflection or string references to the old names.

Since behaviour should not change, the tests should pin down the existing contracts under the new name. ExitDevice returns null, and releases the reply to the pool, when the command code does not match. A code-2 message is consumed and released in JoinFunction. The receive loop releases the message before rethrowing when a read fails. A successful round trip through a check helper returns the buffer exactly once. A build of the whole solution is also a check: it catches any place that still names the old types.